The daily cleanup timer is built in two places with identical settings: once at startup when a daily time is configured, and again in the handler that reacts to the daily time being set later. The two copies can drift apart, for example in the timer name, the callback label or the 24-hour period. Construction should live in one place so both paths always produce the same timer.

Right now OnStart calls Scheduler.CreateTimer with "DailyTimer", a callback to CleanupRoutine("Daily Timer"), a due time from GetDueTimeOfTheDayToPurge(Now, Config.CleanupPeriodicity.DailyTime.Value), and a period of TimeSpan.FromHours(24). The change handler repeats the same call when _daylyTimer is still null, passing e.NewValue as the time. The only difference between the two is where the time of day comes from. I'll move the construction into a small private method that takes that time and returns the ITimer, and call it from both places. I'm keeping the Change path as it is. Retiming an existing timer is a separate operation, and it still needs the same due time and 24-hour period, so the null check and the early return stay.

Behaviour should not change. The helper reads Now at the moment it is called, just as both callers do today. The unusual field name _daylyTimer stays as it is so this change stays small. A test should confirm that the timer is created with the same name, due time and period on both paths: when the daily time is configured before start, and when it is first set after start with no timer yet. It should also confirm that later changes still retime the existing timer rather than create a new one.